Books with a real 13-digit ISBN, such as 9780306406157, cannot be entered properly. When added or edited through the form, the ISBN is replaced by the placeholder 123456, exactly as if the field were empty. Filtering by such an ISBN searches for 1 instead. Restoring a backup line that carries one does not keep it either. Most current books have 13-digit ISBNs, so the catalogue holds wrong data and cannot find them. Full 13-digit ISBNs should be stored, shown, filtered on and restored from backups exactly as typed.

Every path that reads an ISBN parses it with Int32.TryParse into an int. The largest int is 2147483647, so any 13-digit ISBN overflows, and TryParse fails and leaves 0. In the add and edit handlers, the "isbn <= 0" fallback then turns that 0 into 123456. An existing comment even says this happens. The ISBN filter case turns it into 1. The backup restore passes the 0 straight to pridejKnihu, which has no ISBN fallback of its own. In all of these, the value the user typed is lost without any message.

The cause is only the width of the type, so I am switching to long and Int64.TryParse. A long holds any 13-digit number easily. I also considered treating the ISBN as a string, since it is really an identifier. But the filter builds its query from a number, the defaults 123456 and 1 are numbers, and the signatures of pridejKnihu and upravKnihu take a numeric ISBN. Moving to long keeps all of that behaviour, including the fallbacks for empty, non-numeric and negative input. A string change would ripple much further.

The change covers the filter case, both method signatures, the restore loop's parse of parts[4], and the add and edit button handlers. The comment in the add handler needs rewriting, because it currently describes the overflow as expected behaviour. The rules stay the same as before: an ISBN that is empty, non-numeric or not positive still becomes 123456 when adding or editing, and becomes 1 when filtering. Only values that used to overflow now change outcome. Beyond this file, I still need to check three things: that the database column for ISBN can hold a 64-bit value, that the parameters built inside pridejKnihu and upravKnihu are not typed as 32-bit, and that any code reading the ISBN column back, for display or for writing backups, does not read it as an int. Any of these would bring the truncation back.

One edge case remains. A value longer than a long can hold would still fail to parse and fall back to the defaults. That is far beyond any real ISBN, so I am not handling it.

The tests should check a 13-digit ISBN on each route. In the "Velký" add case, the value should be stored and listed as 9780306406157 rather than 123456. Editing "Dune" with a 13-digit ISBN should keep it. A restored backup line with 9780306406157 should be found by the ISBN filter, while "isbn" and "-3" should still match the book whose ISBN is 1. A backup and restore round-trip that includes a 13-digit ISBN should return identical rows in the same order.